In the invoicing grid, editing the unit price of a line sets that line's subtotal to the bare unit price. It ignores the quantity and the discount percentage already entered on the row. The line totals come out wrong whenever the quantity is not one or a discount applies. Editing the price should recalculate the line correctly: quantity times price, minus the discount, with the discount amount shown.

In the cell-edit handler, when PRECIO_UNITARIO holds a number, the code normalises it to a decimal by stripping dots. It then writes that same value straight into SUBTOTAL. CANTIDAD and BONIFICACION are never read on this path, so IMPORTE_BONIFICACION keeps whatever it had before, and the subtotal is just the price. I want this branch to compute the line the full way. I'll read the quantity and the discount percentage from their cells, stripping dots the way the price parsing already does. The gross amount is price times quantity. The discount amount is that gross times the percentage divided by 100. I'll store that in IMPORTE_BONIFICACION and the net in SUBTOTAL.

I'm keeping the existing dot-stripping convention rather than introducing culture-aware parsing, so this stays consistent with the surrounding code. One risk is that CANTIDAD or BONIFICACION may be null or non-numeric at this point, which would throw; I should check how those cells are initialised. The same handler exists in another form that needs the identical fix. A test should check that a row with quantity 3 and a 10% discount gets the right subtotal and discount amount after the price is edited.